The identity helpers in Core.App, meaning both AddOrUpdateIdentity overloads and the private account-linking helper, accept only the general AppStorageContext. Code that holds the messaging storage context, Messaging.YeouijuStorageContext, cannot hand that context to these helpers as it stands. The helpers should accept the messaging storage context so that identity and account records are written through it. Their behaviour, parameters and defaults should stay as they are.

Today the two public AddOrUpdateIdentity overloads in Core.App take an AppStorageContext as their first parameter. One takes a RawIdentity and returns Model.Identity; the other takes a string and returns Identity. LinkToAccount takes the same context and calls storage.GetObjectByKey<Model.MAccount>(account) to look up the account record. The need is for these helpers to run against Messaging.YeouijuStorageContext. The simplest fit is to change the storage parameter type in all three signatures and leave every other parameter and default alone. I could overload instead, but duplicating bodies that are this long invites drift. A shared interface is an option too, but no such abstraction appears in these lines, so I keep the change to the types.

The bodies call members such as GetObjectByKey. YeouijuStorageContext has to expose those with compatible signatures, and I still need to check that, because the compiler will flag any gaps. Every caller that currently passes an AppStorageContext has to pass the messaging context, or it will fail to build. I need to find those callers across the project. A test should call each overload with a YeouijuStorageContext and confirm three things: a new identity is created, an update with unchanged values returns null when returnNullIfNoChanges is set, and linking a new account stores the MAccount and makes the account's own identity its master.